When a developer uploads pictures for their development on the member upload page (renderings, location maps, floor plans, display pictures), none of the stored pictures is marked as the development's default. The site's development lists and the development search pick pictures by that default flag. As a result, a freshly uploaded development shows no rendering or floor plan on the new developments page or in search results. The first picture of each kind should become the default automatically. Later uploads of the same kind should not replace it, and the development should appear once.

Today each upload handler on the page saves the file, runs the image steps, and then inserts a YX_Building_Household row. Renderings and location maps go in through yxbuilding.Intupian with types 1 and 2. Floor plans and display pictures go in through a direct command with types 3 and 4. None of these paths sets Hou_Isdefault. So a development whose pictures all came through this page has no default row for any type, and the lists that filter on the default flag leave it out. The line in the test seed that inserted a household row with Hou_Isdefault=1 by hand shows how the lists expected that flag to be set. TJTPTuPianCL already does the equivalent for a listing's pictures.

I'll add a small helper that runs a single conditional update after each successful insert. It sets Hou_Isdefault=1 on the lowest Hou_ID for this BU_ID and type, but only when no row of that type is already default. Doing it in SQL after the insert keeps the logic the same across both insert styles, so I don't have to change Intupian's signature or the two inline commands. It also means an exception during the image steps still leaves no row and no flag. Using min(Hou_ID) makes the earliest upload the default. The not-exists guard means a second upload never adds a second default, so the development is not listed twice. It also leaves in place a default someone chose earlier.

Tests should pin this down. Test one: a developer signs in, uploads a rendering, and the development then shows it on NewLouPan.aspx. Test two: after a floor plan and then a second rendering, the new developments page contains the first rendering and the floor plan. The development search lists the first rendering, and the second rendering's file name appears in neither page. That last check confirms only one default per type. The home test's seed should stop inserting the default row itself and go through the upload page instead, which is why DeveloperTests.Picture needs to become internal.